The vault window lacks several pieces it needs. It cannot start on its own when the user logs in. It always uses one colour theme instead of following the user's choice or the Windows setting. Password entry has no way to reveal what was typed and gives no warning when Caps Lock is on. Users get no live feedback on how strong a new password is. The window also needs a way to be embedded in the antivirus host. These gaps make the first-run wizard and everyday use harder than they should be.

The window class ends after its accessibility helper that sets an automation name. It has nowhere to keep its colour palette, the navigation state, or the hooks a host application needs when it embeds the vault. The creation wizard in the other file already calls Texte and Vider on its two password fields, m1 and m2, and relies on a strength evaluator. So the window needs a password control with that surface and a gauge that presents the evaluator's result.

For host integration I will use plain static delegates and flags: Integre, ModeCapture, PlacerRacine, HandleHote, AfficherHote, HoteVisible, BulleHote, plus a static Instance. The host sets them before the window is built. Standalone use simply leaves them empty. An interface would be tidier, but the host and the entry point only need to set a few callbacks, and delegates keep the window free of any dependency on the host. Launch at login goes through a DemarrageAuto property backed by the HKCU Run key. It registers the executable in quotes with an --arriere-plan argument. Reading must never throw, so the getter returns false on any error. Writing lets registry errors reach the caller, so the settings page can show them to the user.

For theming I will use one set of static frozen SolidColorBrush fields, replaced as a whole by AppliquerThemeChoisi. Publics.Theme set to "sombre" gives dark and "clair" gives light. Any other value follows Windows through AppsUseLightTheme. A missing or unreadable value counts as dark, so dark stays the default. This must run before ChargerStyles, because the styles pick up these brushes. B parses a hex colour and freezes the brush. Its doc comment says an invalid colour throws and that Pinceau relies on this to fall back to Doux. I should check that Pinceau really does that. The page table lists the page ids, their labels, and their glyphs, and its order gives the Ctrl+1…Ctrl+5 shortcuts. I also declare the window's state fields here: current page, search texts, filters, timers, the tray icon, and the personalisation values.

ChampMdp layers a PasswordBox and a TextBox in one Grid, with an eye button on top. Toggling Afficher copies the text into the visible control and clears the other one, so the plain copy only exists while it is shown. The interne flag blocks Change during code-driven writes, toggles, and Vider. Only real keystrokes raise Change. The Caps Lock label is refreshed on PreviewKeyDown, PreviewKeyUp, and focus changes, and it only shows while the control has keyboard focus. Vider clears both controls no matter which one is visible. That matters because the wizard clears the fields before starting the slow vault creation.

Jauge evaluates the string again on each Maj call. It lights segments up to and including Eval.Score, so a non-empty password lights at least the first segment. Score 0 or 1 uses Danger, score 2 uses AccentTexte, and higher scores use Succes. An empty string shows the neutral guidance text in Doux and leaves every segment in Bord. Otherwise the label is Eval.Libelle followed by the first problem, if there is one.

Tests should check the following. The theme mapping gives the right result for all three choices, including an unknown value combined with a missing registry value. DemarrageAuto reads back what was written, and its getter returns false when the Run key is absent. Toggling ChampMdp keeps the text, setting Texte does not raise Change, and Vider empties both controls. Jauge with an empty string leaves all segments in Bord, and a weak password uses Danger.